The binary deserializer in the serializer tool rebuilds whatever types a byte stream names, including types from any loaded assembly. Data from outside can therefore make it instantiate arbitrary classes. It should only reconstruct the types this library is meant to carry: its own types, primitives, strings, plain objects, and arrays or lists of those. A stream that names any other type should be refused with a clear error. Existing data of the expected shapes must keep loading.

Both deserialize paths build a bare `BinaryFormatter` over the memory stream and cast the result to `T`. Nothing limits which types the formatter resolves, so the stream alone decides what gets constructed. The fix belongs at type resolution. I want to keep the existing wire format, because stored data must still read back. Replacing the formatter would break that. A `SerializationBinder` attached to both formatters lets me check each type name before anything is built.

The binder resolves the name with `Type.GetType(typeName + ", " + assemblyName)`. It throws a `SerializationException` carrying the type name when the lookup fails or the type is not allowed. Arrays recurse into their element type. Generics pass only when the definition is `List<>` and every argument passes. Anything else must be primitive, `string`, `object`, or live in the same assembly as `BinarySerializer`. Edge cases follow from that. `DateTime`, `decimal`, `Nullable<>` and `Dictionary<,>` are not primitive or are other generics, so they are refused. I need to check whether any library type stores such fields. Enums defined in this assembly pass. Each `try` wraps its deserialization in a `catch (Exception ex)`, so the new exception probably lands there. I still need to check what that handler does with it.

Tests should round-trip a library type, a `List<int>`, and an array of library objects. They should also confirm that a stream containing a foreign type, such as a `Dictionary`, is rejected through the existing error path, not cast into `T`.